The helper that appends one int to an array, returning a new array, is called `TUJLib.agv`. Nobody can tell what it does from that name. It is used in many spatial and index searches across the codebase. The helper should have a name that says it appends an element, so these searches read clearly. Its behaviour must not change.

In this file, two search methods build their result the same way. One finds segments that lie on a point, using `Rail.isOnSegment`. The other finds segments that use a mesh cell, filtered by height and checked with `Rail.isUseMesh`. Each starts from an int array and grows it with `r = TUJLib.agv(r, i)`. The helper returns a new array with the element appended, and callers must reassign the result. The name `agv` hides this, so every reader has to look it up. I'm renaming the helper to `arrayadd` because that name says it appends to an array, and callers call it by name. I'm not replacing these loops with a List<int>: the callers return int[], and that larger rewrite isn't what's wanted here.

This is a rename only, so appended order and reassignment stay the same. Every call site has to move together, or the build breaks. That covers Form, TUVector, Transfer, Traveler, Station, Destination, Car, TU3DBase, MainCanvas and the tests. Other unclear names and typos can probably be fixed in the same pass. Existing tests that collect values through the helper should still pass with only their calls renamed.